The PvP match lifecycle enum is called `RoomState2`. The name says nothing about what it holds, and it is easy to confuse with `RoomState`, which is the separate room/hall data class. Anyone reading `PvpManager`, the game hall dialog or the PvP tests has to look up the definition to learn that it tracks match progress: waiting to match, matching, waiting for game start, in the game, game over, and so on. The enum should be renamed to say it is the PvP match state. Every use should follow the new name, and behaviour should not change at all.

Today the enum in the `GameData` namespace is declared as `RoomState2`. Its members start with `None` and `WaitingMatch` and go on through `Matching`, `WaitingGameStart`, `InTheGame`, `WaitingGameComplete`, `Complete`, `WaitingGameOver` and `GameOver`. `PvpManager` keeps a private `_state` field of this type, starting at `None`, and exposes it through a read-only `State` property. That state decides several things. It controls whether the `Signal` setter forwards to `PvpGameTopUiManager`. It controls whether random matching, joining a room or changing the height is allowed, since those require `WaitingMatch` or `Matching`. It also controls whether `BuildBrick` sends anything at all. The hall dialog reads `State` to block panel switches while matching, and to ask for confirmation before leaving a random match that is still in progress.

The problem is only the name. A "2" suffix next to a class called `RoomState` suggests the enum is a second version of that data holder. In fact it is the phase of a PvP match, and `_gameHallDate` is the `RoomState` instance that sits right beside `_state`. So the confusion shows up in the very same class.

I am choosing a plain rename to `PvpMatchState` and am not restructuring anything. An alternative would be to nest the enum inside `PvpManager`, or to merge it into `RoomState`. Both would change how call sites qualify it and would mix match data with match phase. A top-level rename in the same namespace keeps every `using` intact. The member names stay as they are, so the states and their order are unchanged. Any code that casts the enum to an int or serialises it should behave the same. I still need to check whether anything persists or logs the state by its type name, which is the one place a rename could show up at runtime. I should also search for reflection or string lookups that mention `RoomState2`.

The rest of the work is mechanical but must be complete. That covers the enum declaration, the `PvpManager` field, property and every comparison, the four checks in `PvpGameHallDialog`, and the PvP test class. In the tests, `SignInAndConnect` waits for `WaitingMatch`. The schedule-closed test asserts `None`. The random-match test steps through `WaitingGameStart`, `InTheGame` and `GameOver`. The friend-room test waits for `Matching` and then for `None` after the server stops. All of these should refer to the new name. A project-wide search for `RoomState2` should come back empty once I'm done. Because C# will not compile if any reference is missed, the compiler acts as a backstop for code, though not for comments or docs.

There are few edge cases. I have to make sure no other type in the project, or in a referenced assembly, is already called `PvpMatchState`. I should also avoid touching `RoomState` itself. The hall dialog's comment about charging for leaving a random match stays accurate, because the condition keeps the same meaning.

For testing, the existing PvP tests already cover the full lifecycle. Connecting reaches `WaitingMatch`. A random match goes through `WaitingGameStart`, `InTheGame` and `GameOver`. Joining a friend room reaches `Matching`. A server stop or closed schedule returns to `None`. If those tests pass unchanged apart from the type name, that pins down that the rename changed nothing about transitions, coin deductions or the hint messages. I don't plan new tests, because there is no new behaviour to cover.